The view model for copying survey data casts `choiceZoneInfo` to `ZoneInfoDetail` each time it reads `ProjectName` or `SurveyId`. Other files have the same kind of cast that does nothing. These casts clutter the code and make the reader wonder whether a conversion is needed. Remove them and leave behaviour unchanged.

In the copy flow, the confirmation message writes `((ZoneInfoDetail)choiceZoneInfo).ProjectName`. The background task calls `CopyAndSaveSurveyData(SourceSurveyId, ((ZoneInfoDetail)choiceZoneInfo).SurveyId)`. Reading the fields directly only compiles if `choiceZoneInfo` is already typed as `ZoneInfoDetail`, or as a type that has these members. I need to check its declaration before I drop the casts. If it is `ZoneInfoDetail`, the casts do nothing, and the message text and the ids passed on stay exactly the same. The early return above and the confirm dialog are untouched.

The same cleanup fits elsewhere. `(object)` on arguments to `GetByColumnValue` can go, but I should check that no overload would be picked differently. `(string)null` assigned to `FormValue` can go, and so can the `ListView` and `Image` casts on values that already have that type. There is no new logic to test. A build, plus one run of the copy flow that checks the project name in the prompt and the target survey id, is enough to confirm nothing moved.